The GenerSQL tools test suite leaves two buttons on the main window untested. The first is the general change-log printout. After a row in a logged table changes, that report should name the table, the action and the key of the row that changed. The second is the list of tables that hold the columns a user picks, written to a chosen text file. Both need tests that use the real window and a real database table, so that a broken report or file listing shows up. The file's header comment should also describe what the suite now covers.

The suite already drives GenerSQL through its buttons. It covers analytic account changes, restore, install data, the employees' change-log printout through LogRaport, template backups, dropping and exporting tables, and the text-file lists for tables, types, views and procedures. Two buttons have no test. One is the general change-log printout, "drukujLog". The other is the list of tables holding chosen columns, "button2", which opens the WczytajKolumny picker. I'll add one test for each and update the header comment so it names them. While doing that I'll tidy the comment's wording so each tool reads as one clause.

For the change log, I need a logged table with a real change in it. I'll create the test's own table with an int primary key Id and a varchar column, then insert row 7. In the window I'll check that table and click "generuj". That probably sets up the logging for the checked tables, and I still need to confirm what it does. Then I'll delete row 7 outside the window and click "drukujLog". The dialog callback catches the form named "LogRaport" and takes its Raport DataTable. It returns false, so the report is not kept open. The assertions pick the single row whose Tabela matches the table name without regard to case, because the server may report the name in another case. That row should have Akcja "DELETE" and Klucz "7". The key is the point of the test: a log that shows the action but not which row changed is of little use.

For the column list, the column name has to be unique so that no other table in the database can match it. I'll build it from "P002K" plus the existing random suffix `los`. I'll set the openFileDialog FileName to a file in the test folder, so it is removed at the end along with the other files. Clicking "button2" raises dialogs. Any form other than WczytajKolumny gets "Open" pressed. In the picker I'll find its single CheckedListBox, check the item that matches the column name without regard to case, and press OK. If the name is missing, FindIndex gives -1 and SetItemChecked throws, which fails the test loudly. That is what I want.

After writing the file, the button probably tries to open it in an outside program, and that can fail on a machine with no such program. So I'll record any exception from the click and accept either none or a Win32Exception. Anything else fails with its full text, so the cause is visible.

The file check has to be exact without being fragile. I'll trim trailing spaces from every line. Then I'll find the line equal to the column name and require its index to be above 0. The line after it must start with five spaces, the table name in lower case and a space, and it must contain "varchar". That proves the listing names both the table and the column's type. On failure the assert message prints the whole file, which makes a format change easy to diagnose.

Both tests depend on the suite's existing cleanup of the test's table, files and folder. Nothing outside this test file needs to change for them, apart from the header comment that lists the covered tools.